Double-clicking an item in the file list does not reliably raise the file view model's double-click event, so files do not open. The double-click should be handled by the list's own handler in the window's code-behind, so that opening a file behaves predictably.

Today FileViewModel exposes DoubleClickCommand, a lazily created MvvmLight RelayCommand. When a list item's double-click gesture runs it, the command raises OnFileDoubleClick. FolderViewModel has the same setup for OnFolderDoubleClick. This depends on an input binding inside each item's template, and that binding is fragile. The window is moving to handling list double-clicks in code-behind: fileList_MouseDoubleClick takes the selected FileViewModel, and mediaList_MouseDoubleClick goes through MediaVM. So I'm replacing the command with a plain public DoubleClick method that invokes OnFileDoubleClick the same way.

A method keeps the event contract the same for whoever subscribes to OnFileDoubleClick. It also drops the cached doubleClickCommand field and the MvvmLight.Command import. The folder command is removed entirely, so the XAML bindings that referenced DoubleClickCommand probably need removing too. Otherwise they fail quietly. A test should confirm that DoubleClick raises OnFileDoubleClick once with the instance as sender, and that it does not throw when there is no subscriber.